During the third phase of the hint animation, every star's fade-out is timed by the first star's clock, so all eight stars fade together, even though each star moves on its own timer. Each star should fade on its own clock, so that its fade stays in step with its own motion. The same fix is needed in every level that has this hint animation.

In the animation-3 branch, each star's position comes from timeOfAnimationHint3[i]. The alpha, though, is computed as alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] − 5)/2. Index 0 looks like a copy-paste slip. Because of it, every star loses 0.5 alpha per second from star 0's 5-second mark, whatever its own timer says. The comment above the line describes that shared-clock behaviour. I will switch the index to i and rewrite the comment to say that each star fades on its own clock. The slope, the clamp at 0 and the rest of the branch stay as they are.

I could also sync all the timers to star 0, but position already follows the per-star clock, so keeping both motion and fade on i is the consistent choice. The same pattern repeats across the level classes, so every sibling Level script needs the same one-index change, and its comment needs the same rewording where it describes the shared clock. A test should advance star i's timer on its own and check that its alpha is 1 at 5 s, 0.5 at 6 s and clamped to 0 from 7 s on. It should also check that other stars with different timers do not change.